The QR images that the test helper ShowToCamera writes always go into the shared system temp directory, away from the test app's own data. They should be written into the test app's per-run data folder whenever one is set, and still fall back to temp otherwise.

ShowToCamera encodes the text as a 300×300 QR code with a margin of 2 and copies the pixels into an SKBitmap. It then saves a PNG to Path.GetTempPath() under the name "rentavik-qr-" plus a GUID. The shared temp directory collects these files across runs and keeps them apart from the data of the app under test. The test setup probably points XDG_DATA_HOME at a fresh folder for each run, so that is the natural place for them.

I'll read XDG_DATA_HOME and fall back to the temp path when it is null. I'll also shorten the prefix to "camera-" with the GUID kept, which still avoids name collisions. An empty but set variable would not trigger the fallback and would give a relative path. I should check whether the setup ever sets it that way. The camera side needs a look to confirm it reads the file by the returned path and not by the old prefix. A test should confirm that the file ends up under XDG_DATA_HOME when it is set and under temp when it is not.